The bags view model spells out fully qualified type names all over the place. Examples are ALTALIX.Hardware.BarcodeScanner, ALTALIX.Hardware.BarcodeSymbology, ALTALIX.Helpers.BarcodeScannedEventArgs and System.Data.SqlClient.SqlConnection. Sibling view models and model classes do the same with collection and model types. This makes the code noisy and inconsistent with files that already import those namespaces. I want these references written with their short names, backed by the usual using directives. Behaviour must not change. The goal is simply code that reads consistently and is easier to maintain.

In the bags view model the scanner field is declared as ALTALIX.Hardware.BarcodeScanner, and ViewIsAppearing constructs it under the same long name. ProcessBarcode takes an ALTALIX.Hardware.BarcodeSymbology. The scan handler's argument type is written as ALTALIX.Helpers.BarcodeScannedEventArgs. Two database blocks open a System.Data.SqlClient.SqlConnection with its full name. Nothing about this is wrong at runtime; it is just verbose. The file already imports ALTALIX.Helpers, so the qualifier on BarcodeScannedEventArgs is redundant even today.

My approach is to add using directives for System.Data.SqlClient and ALTALIX.Hardware and then drop the qualifiers. I could instead introduce aliases, or leave the qualifiers where a name might be ambiguous. Plain imports match what the loading view model already does, since it imports ALTALIX.Hardware and System.Data.SqlClient. The one risk is a name clash once ALTALIX.Hardware is imported. Status and Location come from ALTALIX.Models and are used unqualified here, so I probably need to confirm that no type in ALTALIX.Hardware, or in Xamarin.Forms and FreshMvvm, shares a short name with anything this file uses. In particular, BarcodeScanner and BarcodeSymbology must resolve to exactly one type. If any reference became ambiguous the compiler would refuse to build, so a clean build settles that question.

The same cleanup applies elsewhere. The samples view model's scanner field can lose its qualifier. The loading view model needs System.Collections.Generic and System.Collections.ObjectModel imported, so that List, ObservableCollection and Dictionary read short. The orders view model's status list can use Status directly. Inside the ALTALIX.Models namespace, the Bag and loading model code can call Sample, Location, Employee, Order and the rest without the prefix. The redundant using ALTALIX.Models inside that namespace can go. The settings sync code can call Status.Load, SampleState.Load and Config.GetConfig directly.

There is no new behaviour to test. What matters is that the solution compiles with every short name binding to the same type it did before. I would also do a quick smoke check that scanning a bag still fires the handler and that the location lookup still opens its connection. That confirms the scanner and SQL types resolved correctly.